The new IIS web application dialog opened from frmIISAppDetails claims to collect a name and folder, but Create New Web App is not implemented. It should be a plain placeholder form whose summary states that plainly, with nothing that suggests it returns usable values.

Today frmNewWebApp exposes AppName and PhysicalPath. They read and write txtAppName and txtPhysicalPath and trim the text on read. The class summary calls the form the name and folder of a new web application. That is a contract nothing honours, because the create feature does not exist. Those properties also tie the code to two text boxes that the designer partial may or may not declare. One option is to keep the properties and finish the feature, but that is a larger job than this. I would rather shrink the class to an explicit form with no public surface and fix the summary to say the feature is pending.

Removing AppName and PhysicalPath means I have to search frmIISAppDetails and any other caller for uses of them and drop or stub those uses. I am declaring Inherits System.Windows.Forms.Form directly. I still need to check that the designer partial does not declare a conflicting base. The check afterwards is that the project builds, nothing references the removed properties, and the dialog still opens from frmIISAppDetails without error.